When a bot's SmartApproach target lies between whole metres, for example 14.5, 50.5, the bot arrives and stops, but the call still reports failure. Callers then treat a successful approach as a miss. Fractional targets should be reported as reached.

The comment at the end of the approach method says the final result uses full 3D distance, unlike the loop check. The movement loop steers toward that truncated point and judges arrival with a truncated distance. The final result, though, takes the full 3D Vector3.Distance between the original untruncated inPos and Position and compares it to inDistance without truncating. With a fractional target and an inDistance of 0, the bot stands at the whole-metre point about half a metre away on each axis, so the strict float comparison fails even though the loop considers it arrived. The fix is to cast the final distance to int as well, so the last check matches the loop.

I could instead compare against the truncated target, but casting the distance keeps the two checks consistent with the smallest edit. The height part of the 3D distance still counts, and the comment keeps saying so. The test spawns a bot in a new region, calls SmartApproach toward 14.5, 50.5, 0 with distance 0, and asserts it returns true.